When a pick list line is split into ready lines, the second-unit-of-measure quantity from the order is copied onto the ready line even when the order quantity exceeds the item quantity being picked. That can record a wrong secondary quantity. The secondary quantity should only be carried over when the order fits within the item quantity.

In this branch I compute quantityToAdd, capped by newLineOpenQuantity, and qtyUom2ToAdd, capped by itemQuantity. Then I call either AddPickListLineReadyBasedOnExisting or UpdateExistingPickListLineReady, depending on `first`. Both calls always pass order.QuantityUom2. When order.Quantity is larger than itemQuantity, only part of the order lands on the ready line, but the full secondary quantity goes with it. The ready line then carries a UOM2 value that doesn't match what is actually picked.

My fix is to pass order.QuantityUom2 only when order.Quantity <= itemQuantity, and null otherwise. I'll do this in both calls so the add path and the update path behave the same. The parameter must accept null, which I still need to confirm in both provider signatures. I also need to check how the provider handles null, probably by deriving or leaving the value unset. I considered passing qtyUom2ToAdd instead, but it is computed from the order quantity in the first unit, not the order's own UOM2, so it answers a different question. A test should cover both sides of the boundary: equal quantities keep UOM2, and a larger order quantity yields null.